When a step decreases the level, the playlist controller can produce a value below -100 dB. The range check works on truncated whole levels, so small overshoots get through. Values should never go below -100 dB, just as they already stop at the upper limit of 1800.

At present the code computes curparam from dbParamShort plus _increment times 100. It clamps only when the result is above 1800. The existing comment says only the upper bound needs clamping, because the earlier range test works on truncated whole levels. That reasoning is one-sided. Truncation moves values toward zero, so a negative level can also pass the test and then land past the limit after one step. For example, -9950 minus one step gives -10050, which goes out as a value below -100 dB.

I'll add a matching lower clamp to -10000 right after the upper one, and reword the old comment so it no longer claims the upper side is the only one at risk. I'm not changing the range test itself, because other callers may depend on how it truncates. Tests should check that -9950 minus one step yields exactly -10000, and that values inside the range and the existing 1800 cap stay as they are.